The asynchronous completion callbacks in the rate table web service proxy (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) read the completion event twice: once to check for a subscriber and again to raise it. If a caller unsubscribes on another thread between those two reads, the callback throws a NullReferenceException on the worker thread instead of just dropping the result. Completion events should be raised reliably even while subscribers come and go. The same fix belongs in the sibling web service proxies, which share this pattern.

Each OnXxxOperationCompleted method in this proxy follows the same shape. It calls this.Validate(). It checks whether the matching event field, such as this.AddCompleted, is non-null. It casts arg to InvokeCompletedEventArgs. Then it reads the event field a second time to invoke it, passing a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The comment on the Add callback states the intended behaviour: with no subscriber, the result and any error are dropped silently.

The problem lies between the check and the invoke. These callbacks run when an asynchronous call finishes, which can be on a different thread from the one that subscribes and unsubscribes. If the last handler is removed after the null check but before the second read, that read returns null and the invocation throws a NullReferenceException. That breaks the stated contract, because a missing subscriber is supposed to mean the result is quietly discarded, not that an exception surfaces from the completion path. Eight methods here carry the same window.

I plan to read the event field once into a local of the event's own delegate type, for example an AddCompletedEventHandler named handler. I then null-check the local and invoke the local. Delegates are immutable and subscription swaps in a new instance, so the local cannot change between the check and the call. I considered three other options. The null-conditional ?.Invoke form depends on the project's language version, which I would still need to confirm. Initialising each event with an empty delegate would mean touching every event declaration, and it would change the meaning of the null test that the comment relies on. A lock would add synchronisation to generated-style proxy code for no gain. A local copy fits the existing explicit style and keeps each method's structure, including the cast, the event-args construction and the index-layout comment, exactly as it is.

There is one edge case to accept. A handler that is removed just after the copy may still be called once for a call that was already finishing. That is the ordinary outcome of this pattern and is far better than an exception. Validate() still runs before the check, the no-subscriber path still drops the result, and the arguments passed to handlers are the same values as before. The Results array is still handed on whole, so index positions do not shift. That matters for LoadByID1, where the other proxy notes that Results[2] holds the returned collection.

The same double read appears in the other proxies under Welririx.Resources.WebServices, covering Add, Update, Delete, LoadByID, LoadByID1 and LoadByKey. Those need the same treatment so the classes behave consistently. Some of them call base.Validate() and others this.Validate(), and some fully qualify InvokeCompletedEventArgs. I will leave those differences untouched and change only how the event is read. Any remaining proxies probably still need a look for the same pattern.

A test should pin down three things. A subscribed handler receives event args carrying the exact Results, Error, Cancelled and UserState from the InvokeCompletedEventArgs. With no subscriber, the completion path returns without throwing. Under a stress test that repeatedly subscribes and unsubscribes on one thread while completions fire on another, no NullReferenceException should escape. That third condition is timing-dependent, so the test should assert only the absence of the exception and not how many times a handler is called.